In the anaesthesia continuous-drug dialog, editing an existing drug entry goes wrong in several ways. Clicking any node in the drug tree, even a category, silently swaps out the entry being edited, so OK, Modify and Delete end up acting on a blank record. A failed modify still updates the anaesthesia record form as if it had succeeded. Typing partial or non-numeric text into the concentration or dose boxes crashes the dialog. Also, picking a drug while the infusion panel is showing does not refresh the drug-use values. All of these should behave correctly.

Right now the tree-selection handler assigns a new clsAnaContinueDrugInfo to m_objContinueDrug on every selection, before it checks whether the node is a category. The existing comment says this plainly: from then on OK, Modify and Delete work on a fresh object instead of the one passed to the constructor. I can't just move the allocation below the category check, because a real drug selection would still throw away the constructor's entry. So I'll allocate only when m_objContinueDrug is null. The edited record survives, and add mode still gets an object. One side effect is that in add mode the same object now carries over between drug selections. The drug branch should overwrite the fields that matter, and category nodes set nothing, but I'll check that no stale field leaks through.

In the modify branch, the result of m_lngModifyAnaDrugRecord is overwritten with 1 right away. That makes the guard that follows meaningless, so m_mthModifyGoodsItem on the parent frmAnaesthesiaRecord runs even when the save failed. Dropping the overwrite lets the guard return on failure. In the two places where the concentration and dose text is handled, float.Parse throws on text that doesn't parse. Since these run while the user is typing, I'll use float.TryParse and return quietly, leaving the other fields alone rather than showing an error.

When a drug is selected and m_gpbJMY is visible, the name label gets updated but the dependent drug-use values are not refreshed. I'll call m_mthHandleDrugUse with m_objDrugInfo there; this is probably the existing handler used elsewhere in the file. Tests should check several things. Opening with an existing entry, clicking a category and then a drug, and pressing Modify should target the original record. A failing modify should leave the parent form unchanged. Entering text that doesn't parse in either box should not raise an exception. Selecting a drug with the infusion panel open should update the computed values.